Running a Python script from evtalio on Linux under Mono does not work. The launcher starts the configured Python directly and hands it folder paths that end in a hard-coded Windows backslash. Linux users cannot run the post-processing scripts on their simulation results, while Windows behaviour must stay as it is. The scripts should start on Linux and receive paths with the correct separator.

Today the argument string is built from labelled pairs, and the real values sit at odd positions. The Python folder and the simulation folder each get a literal backslash and then a space before the closing quote, because a backslash directly before a quote would escape it. The ProcessStartInfo then uses pythonExe as FileName, with UseShellExecute off. On Linux a backslash is not a separator, so scripts that join filenames onto these folders end up with broken paths. I will use Path.DirectorySeparatorChar, and keep the trailing space for both platforms: on Windows the quote-escaping problem still applies, and scripts probably already strip the space.

As the comment says, on Unix there is no cmd that runs a .py file through its file association. There, /bin/sh reads the line. So when Environment.OSVersion.Platform is PlatformID.Unix I will put the quoted pythonExe in front of the whole argument string and set FileName to /bin/sh. The simpler option, FileName = pythonExe with the current arguments, keeps today's behaviour, and I want Windows left exactly as it is. I still need to check how the argument string begins, because sh needs a -c or a script path in front. Quoting also needs care: paths with spaces are already quoted, but a path that contains a quote or a $ would break. A test should check that a script receives either seven or nine arguments, with the viewer pair present only when the ParaView file exists, and that the folder arguments end with the platform separator.